The explosion flash light always reaches a fixed range of 60 units, whatever the size of the blast. Small explosions light up far too much of the scene and large ones too little. The flash's reach should scale with the explosion's size.

Right now Flash only gets the Settings. It takes a light from FxBudget and sets the peak intensity from s.LightIntensity scaled by FxBudget.Flash(). Then it hard-codes _light.range to 60f. Intensity already responds to settings and budget, but range knows nothing about the blast. The spawn path already has a BlastSite and passes it to Smoke, Sparks, Debris and Shockwave. So the simplest fix is to pass site into Flash as well and derive the range from site.Radius, using a multiplier of 8. I'd rather use the blast's own radius than add a new settings knob, since the radius is the thing that actually varies per explosion.

One edge case is a very small or zero Radius. That would give a tiny or zero-range light, so it's worth checking what values BlastSite.Radius can take. Flash has only the one call site, which needs the new argument. A test should check that the light's range follows the radius, for example that a larger site gives a proportionally larger range. The ExplosionSound test's wait loop grows from 300 to 500 iterations. That is probably just headroom for slower teardown.